The record-loading routines for exams, classes, questions and general parameters build their SELECT text by formatting the id or language value straight into the SQL string. The lookup value should instead travel as a command parameter, so the query text stays fixed and loads keep returning the same rows.

Today clsExam.Load calls String.Format on wpSelectQry with wpId.ToString, filling the {0} placeholder in the WHERE clause on [idExam], and hands the resulting text to the OleDbCommand. The value is part of the SQL text rather than a separate value the provider receives. clsClass, clsQuestion and clsGeneralParameters follow the same pattern, so I want to change them all the same way and keep them consistent.

OLE DB uses positional ? markers and ignores parameter names, so the "@Id" name only serves readability. The order has to match the marker, which is simple with one marker per query. I pass the command wpSelectQry directly and add the value with AddWithValue. One thing to check is the inferred type: prmLanguage is UInt32, and I probably need to confirm the Access provider accepts that type, or convert it. A test should load a known id and language and check that the same record still comes back, and that an id with no match still takes the existing no-row path.